The file that offers the simulatable diagnostic events as an enumeration list does not compile. Its `CoDIA.*` using directives fail to resolve inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace. The device model assembly needs to build again with the list's behaviour unchanged.

The using directives sit inside the namespace block, so the compiler binds their first identifier relative to the enclosing namespaces. Because our namespace contains a segment named `CoDIA`, `CoDIA.Extension.EDDDataTypes.List` is looked up under `ZenbeFen.Components.CoDIA` before the framework's root `CoDIA`. That lookup fails, and the list types, the attributes and the localization types become unreachable. `System` is not caught by this, so only the four framework imports need fixing.

I could move the usings above the namespace, which is how the new partial class for `DeviceStates_ENUM32` does it. Prefixing them with `global::` is smaller, leaves the file's layout alone and matches how the generated dependency file handles the same problem. Other files that put `CoDIA.*` usings inside this namespace probably need the same prefix. Those still need a look, though the big generated data-object file is not one of them: some of its imports are already global and others are not, but they all sit above the namespace. The test is mainly that the assembly builds. Beyond that, the diagnostic event list should yield the same items and labels as before.